The FillOptions audit values are used under mixed names across the HR controllers: ForModify and ForAdd in some, Save and Edit in others. Each controller should use one shared pair, Modify for updates and Add for creations, so the stamped audit intent is readable and consistent.

Today the VacationType controller stamps Put with FillOptions.ForModify and Post with FillOptions.ForAdd before calling Save. In the same Put path the comments also say "ForModify", and in Post they say "ForAdd". Other controllers in the project spell the same intent differently. Grade, FineSpecialization and Qualification use Save for creation. ChangeDepartmentStatus uses Edit. Some already use Modify. Readers cannot tell whether these are distinct audit modes or synonyms. The fix is to settle on Modify and Add everywhere. I am not keeping aliases that map the old names, because aliases would preserve the confusion.

Here the change is mechanical. Put uses Modify and Post uses Add, and the surrounding comments are renamed to match. The stamp still happens before the try, so GetOk still echoes the caller and action date. I still need to check that the FillOptions enum exposes Modify and Add and that no other caller still references ForModify, ForAdd, Save or Edit. Otherwise the build breaks. A test should confirm that Put produces a modify audit and Post produces a creation audit carrying ActionBy and ActionDate.